The edit screen's input rules have no tests. The memo box should accept only what the file can store, so uppercase letters and underscores are fine but lowercase letters and commas are not. Start voltage must not take a minus sign, step voltage must. Decimal fields allow a single point. Out-of-range or unparsable values should turn the box the form's error colour. Without tests, any of these rules could break and go unnoticed.

The form probably already filters keystrokes and recolours boxes, and no other code needs to change. What is missing is a test that pins the rules down. A keystroke is rejected by setting Handled on the KeyPressEventArgs. So I'll add a small Typed helper that builds the args, fires OnKeyPress on the named box through the existing Raise helper, and returns whether the key got through. I'll start the form from a normal row with StartWith("1,0,0,1,0,ON,OFF,OFF,OFF") and check a few cases. In Edit_Func_Memo_txt, 'A' and '_' should pass, while 'a' and ',' should be refused; a comma matters because it would split a stored field. Edit_Fill_StartV_txt should refuse '-', but Edit_Fill_StepV_txt should accept it, since a step can be negative. For Edit_Func_Last_txt, a '.' should be accepted after "1" and refused once the text is "1.5".

For colouring, I won't hard-code a colour. I'll read the BackColor of ErrorColor_lbl so the test follows whatever the form uses. Setting Text should trigger validation through TextChanged, probably. Start at "40" should show the error colour and "36" should clear it. I'm only using values whose meaning the test itself fixes, not guessing the exact limit. Step at "-36" should be fine, and "x" should be an error because it can't be parsed.